The online end-to-end tests don't test anything yet. The one test there signs in, sets up a game, challenges a friend and prints lobby rows and the server's game list to the console, with no assertions. The lobby-listing tests sit in the menu tests and expect a game a rival offers us to be in the waiting list, when it is really our turn. I want real, asserting coverage of the online flow: a new player picking a free team and starting a game, a ranked quick game seen by both sides, Play opening the game scene, offered games shown as "YOUR TURN", and the empty lobby.

Right now the online test class has one long test, APlayerSetsUpARankedQuickGameAgainstARandomOpponentAndOneAgainstANamedFriend. It routes the server log to Console.Out and creates a friend. It sets up a ranked quick game, challenges the friend by name, sets up a second game and then writes each lobby row and the friend's lobby/index response to the console. SetUpAndStart also prints the private deck field by reflection. It was useful for watching the server, but it pins nothing down. It also expects the caller to have opened the setup screen already and stops without waiting for the game to be created.

I'll turn it into several small facts, each checking one thing a player sees. SetUpAndStart should open the setup form itself and wait for the "Setup" screen. It should end by waiting for PopupStack.popupsOpen, so that every caller starts from a game that has been created. A LobbyRows(gui, count) helper will show the lobby, wait until the grid holds that many children and return their LobbyGame components. That replaces the copied Enumerable.Range code and the leftover System, System.Text.Json and GameServerStandIn usings.

The new-player case needs the team selection screen to work headlessly. A player with no team who opens setup lands on "SelectTeam". Its grid should hold two tiles. Showing the second tile's info and pressing Choose should lead to "ExtraCards". So the shared scene setup in GameHost must also add FreeTeamPrefab to the tile, with its picture texture and unlock label. It must put FreeTeamSelector on the TeamDescriptionPopup resource and give the price label a UITablePositioned. The resulting lobby row should carry team 2.

For the ranked quick game, my own row should read "A new game" and be ranked with type 1. A rival then sets up with team 2 and gameType 1. I'll keep redrawing my lobby until the game's state leaves 0. My row should then read "Rival" and "YOUR TURN", and the rival's own index should report state 5, IsRanked 1 and type 1. For Play, I'll set up a casual standard game and let a joiner set up with gameType 0. I'll wait for one current game and press SM_PlayGame on its row. The test then expects GameHost.GameScene to be loaded, online mode to be on and currentGame.opponentTeamId to be 2. For that load to go through, the message NetworkController sends when the server opens a game has to be one SceneLoader acts on. So the value behind MSG_CHALLENGES_DOWNLOAD_ICON_FINISHED becomes "NET_GAME_OPENED", with a comment saying what sends it and what it triggers.

The lobby-listing test and the empty-lobby test move out of the menu tests into this class. Both involve the server's game state, and the first needs a second player. Their old LobbyRows helper loaded the row prefab and added Icon children by hand. GameHost's setup already adds an Icon sprite under both team icons. The helper and its calls go, including the one in the chat test. The old assertion that a game offered by a rival is a waiting game is wrong: the player has to answer it. The moved test checks for "YOUR TURN", one current game, labelCurrent shown, and labelWaiting and startFirstGame hidden. The chat test should likewise wait on currentGames and enter currentGames[0].

One edge case: the rival's game only appears once my lobby reloads, so the ranked test must re-query inside its RunUntil and not just once. The empty-lobby test still expects gamesList hidden, startFirstGame shown, labelWaiting hidden and an empty grid. It also guards against the row setup leaving stray children. Separately, the reinforcement button holders in the game HUD setup should carry ControllInfo, so the comment there should say the holder carries the button's help.